The Standard17 checkout template no longer builds against the current business layer. The sales order controller now reports why an order can't be checked out as a localizable XML message rather than a plain string, and the status for an order still in checkout has a new name. Standard17 should compile again and behave as before. Place Order is enabled only when checkout is allowed. Otherwise the localized reason shows as a red error, and an empty reason leaves the button disabled with no error.

Right now the template saves a new order with the status `(int)OrderStatus.IncompleteCheckout`. When it decides on the Place Order button, it calls `salesOrderController.IsAvailableForCheckout(..., out message)` with a string and passes that string to `ContentLocale.GetValue`. The controller now takes the reason as `ref XElement`. The newer templates already call it that way, passing a null `XElement` by ref and then calling `ContentLocale.GetValue` on it. So Standard17 has to follow the same contract. The status likewise becomes `(int)SalesOrderStatus.Incomplete`.

I'll start `messages` as null, pass it by ref, and resolve the display text from the element with `ContentLocale.GetValue(messages)` only in the unavailable branch. I'll scope the string `message` to that branch so nothing else touches it. I won't wrap or adapt the old string API. The other templates and the comment above the call already assume the controller fills the element and the locale lookup picks the language.

One edge case: when checkout is refused without a reason, `messages` may still be null. I need to check that `ContentLocale.GetValue` returns an empty string for null rather than throwing, so the button stays disabled and silent. The Standard13 template refers to `SymmetricStringCrypt` without qualification, so that helper probably lives in `Fenrotor.Security.Cryptography`. I'll import that namespace here too and confirm any other Standard17 files that encrypt card data still resolve it.

Tests should pin down three cases. An available order enables the button. An unavailable order with a reason shows the localized red error. An unavailable order with no reason shows nothing and leaves the button disabled. Tests should also check that new orders are stored with the Incomplete status.